The XML serialization helpers across the GeneXus.Programs classes all do the same thing: serialize to a memory stream, optionally omit the declaration, map the default namespace, rewind, and read back as a string. Each copy names its locals differently (mem, memoryStream, ms, oMemoryStream, xmlnsEmpty, and so on). That makes them hard to compare and maintain. They should read uniformly, with no change in output.

In this method the helper creates a MemoryStream called mem and an XmlWriter over it. The writer settings turn OmitXmlDeclaration on when includeHeader is false. It builds an XmlSerializerNamespaces called xmlSerializerNS that binds the empty prefix to sNameSpace, serializes this, seeks mem back to the start, reads it through a StreamReader and closes mem. The other copies follow the same steps under other names: memoryStream/xmlWriter/xmlSerializerNamespaces, namespaces, ms/xmlnsEmpty, and an o-prefixed set. Nothing is wrong with the behavior. The problem is that the same routine looks different in each place, so real differences are hard to spot.

I settle on stream, writer and ns everywhere. I rename only those three roles. xmlSerializer, oXmlSerializer, streamReader, reader, oStreamReader and the result variables keep their names, because renaming more would widen the change for little gain. I am deliberately not pulling the routine into a shared helper or adding using blocks. Either would change structure or disposal timing, and I want this to be a rename only. The explanatory comments stay as they are. Since every rename is local to its method, no callers change. The other files listed, and any further ones, get the same treatment. Existing serialization tests should still pass as they are. If one is added, it should pin that output with includeHeader true and false stays byte-identical, including the unprefixed default namespace.